The "Atribuir Quadros" screen lets a user open a drawing's layer and give it a frame type, a height, a width and observations, then save. Nothing in the test suite checks that these values survive a round trip. If saving or reloading breaks, for example a decimal height like "45,5" gets mangled or the chosen frame type is not reselected, nobody notices until production staff see wrong frame data. I want a regression test that saves a layer's frame details and confirms the same values come back when the layer is opened again.

FormRst3QuadroCamada works as a chain of selections. A client goes into ComboBoxRstCodCli, a drawing into ComboBoxRstCodDesenho, then the user clicks a version button in FlowLayoutPanelRstVersoes and a layer button in FlowLayoutPanelRstCamadas. That opens the layer's frame fields: ComboBoxRstTipoQuadro, TextBoxRstAltura, TextBoxRstLargura and TextBoxRstObservacoes. Button2_Click saves them. The other tests in AmostrasEntradasTests drive forms through reflection helpers (Abre, Seleciona, Chama, Campo, Escreve, Texto), so I'll do the same here instead of automating the real UI.

The test needs a world it owns. I create client 9215 in the ERP database and a frame type 'AE15' in T033_TiposQuadros. I make a drawing with Obj_RstDesenho.NovoDesenhoCab, using a code built from ScrCharEmp and the two-digit year like the real numbering. Then I insert a single layer 'AZUL AE' into T032_DesenhosProcesso for that drawing's version. I take the version id from T031 joined to T030 on the drawing code rather than guessing it. With exactly one version and one layer, `.Single()` on the panel buttons stays unambiguous.

Clicking the version button probably raises a question dialog, so I pass a responder that answers No. I'd need to confirm what Yes would do there, since it might start a new version and spoil the reopen. I put the open steps (version then layer) into one lambda because the test runs them twice: once to fill the fields and once after saving to read them back.

For the frame type, I pick the combo entry whose text ends with "AE15-Quadro AE15". The displayed text seems to carry a prefix, and matching the suffix avoids depending on it. Height "45,5" uses a comma decimal, which is the edge case most likely to break when converting between text and a number in the database. Width is a plain "60", and the observations are free text. The assertions are that Button2_Click shows no dialogs, that after reopening the three text boxes read exactly "45,5", "60" and "quadro AE15", and that the combo's text again ends with the frame type. Comparing the exact string "45,5" also pins down the display format, not just the stored value.